The monologue voice-over timeline marker refers to the audio manager, its play token, the dialog line node and the UI singleton through fully qualified names that are long and unclear. Some of these names carry redundant `LB.` prefixes, and the type names themselves say nothing about what they are. This makes the marker hard to read and maintain, and the audio and dialog types are being renamed across the project. The marker should use the audio manager's and dialog types' readable names, matching the other audio users. Its behaviour must not change.

Today `Started` calls the base, opens the burner SMS, shows the burner notification on `m_dawnUI`, and then calls `PlayVoiceOver`. A single static `currHandle` and `soundIdx` are shared by every monologue marker. The stop path frees the token only when `currHandle` is non-null. `PlayVoiceOver` builds default play params and sets the clip name from `voClip.nodeName` and the cue sheet. If the name is empty it logs the "Audio clip was null." error and returns false before `PlaySound`, leaving the handle and index as they are. Otherwise it plays the clip and stores the returned index in `soundIdx`, so a later stop frees the same sound.

Reading this is the hard part. `LB.T_E8819104`, `T_41023B3E` and `LB._15C6DD6D9.T_82A838F2` tell the reader nothing. The `LB.` prefixes are mostly noise inside `namespace LB.TimelineMarkers`. I'm renaming the types themselves to `CriAudioManager`, `CriAudioManager.PlayToken` and `DialogNodes.DialogLineNode`. I'm not adding per-file `using` aliases, because aliases would leave the real type names unclear everywhere else. A real rename carries into the audio object base class and the menu sound lists as well. This file then only changes how it refers to types. I also drop the redundant prefixes on `_169E4A3E.T_5CE5BCCD`, `_1A25B0A83.T_EF48DC26` and `T_A6E913D1`.

Name resolution is the main edge case. `T_A6E913D1` lives under `LB.TIM`, which is not an enclosing namespace of `LB.TimelineMarkers`, so the file probably needs a `using` directive for it, and that needs a look. `DialogNodes` and `CriAudioManager` must resolve to the intended types, with nothing of the same name shadowing them. The marker is `[Serializable]`, so I need to check whether saved timeline data records the type of `voClip` by name. If it does, the rename could break loading of existing markers. Every other file that touches these types has to be updated in the same step, or the build fails.

Testing should show that behaviour is unchanged. Starting the marker should still open the SMS, show the notification and play the clip. Stopping should free the token with the stored `soundIdx`. An empty node name should return false without touching `currHandle` or `soundIdx`. Existing timelines with monologue markers should load with `voClip` still populated.